Choosing "send to front" or "send to back" in the report designer writes stray debug text to the console. The object and area code also has redundant casts, a doubled semicolon and unclear names. We want the noise gone and the code easier to read, with editing behaviour unchanged.

When sendFrontMenu is chosen, the object's menu handler prints "Send fortn". The area's reorder loop prints "111" as well. Both are leftover debug output, so I will delete them. updateCM converts each pixel field to centimetres through a temporary t with an explicit double cast. I can assign robject.x, y, width and height directly from the division instead. That only keeps the same results if xpixels (and the others) or getPropResolution() is a double, so integer division cannot happen. xpixels is assigned from alignToGrid, which returns double, so it is probably double. I still need to confirm the field types and the resolution's return type before dropping the casts.

In the area code, the casts to ArrayList around RemoveAt and Insert only make sense if objects already exposes those methods, probably by deriving from ArrayList. I will check this before removing them. In pasteSelected there is a doubled RVObject cast that is harmless to drop. I will rename cant, ref1 and error1 to names that say what they mean, and remove the doubled semicolon in viewProps.

None of this should change behaviour. A test should check that updateCM gives the same fractional centimetre values for a non-integer pixel-to-resolution ratio. It should also check that moving an object to the front or back still reorders both objects and Controls the same way.